When the entity is configured to filter relationships by book group, the relationship check still reports a relationship between a customer in one book group and a customer whose book belongs to the filtered group. Such customers should be treated as unrelated, so IsRelationShipExist must return false for them.

In the relationship check in the CustomerAccount DB provider, once RelStatus is true the code looks at the FilterWithinEntityBasedOn setting to decide whether to apply the book-group exclusion. It takes Substring(0, 1) of that value, uppercases it and compares it to "BOOKGROUP". A single character can never equal a nine-letter word, so the branch is unreachable. The book-group filter is silently skipped and RelStatus stays true even when one side's book group matches FilterWithinEntityValue. The fix is to compare the whole uppercased config value. I am not switching to a StartsWith or prefix check: the setting is a named mode, so an exact match is the intent. The rest of the branch, which compares BookGroupBasedOnBookName and strBookGroup against the filter value, stays as it is.

The test should extend the existing IsRelationShipExist case. It should set FilterWithinEntityBasedOn to BOOKGROUP and FilterWithinEntityValue to PB. It should map B1 to Retail and B2 to PB in both Book_Group_Master and Book_Group_Details, then add another customer on B2 with matching details. It should assert that RelStatus comes back false.